In the code that builds a CustomBinding from configuration, the names are misleading. The reflected MethodInfo is called CreateBindingElement, which has a method's casing for a local variable. The loop variable is called binder, though it holds a CustomBindingElement. Rename them so the code reads clearly, in line with the naming cleanup elsewhere in the console. Behaviour must not change.

This block looks up the non-public CreateBindingElement method on BindingElementExtensionElement by reflection and stores it in a local that is also named CreateBindingElement. A reader can easily take that local for a direct method call. It then walks bindings.CustomBinding.Bindings with a variable named binder and compares bindingConfigurationName to binder.Name. On a match it adds each extension element's created BindingElement to a new CustomBinding in configuration order. The code works. Only the names are the problem.

I'll rename the MethodInfo to createBindingElement in camelCase. I'll rename the loop variable to customBindingElement, after its type. I'm choosing type-based names rather than something shorter like element, because the inner loop already uses bindingElementExtensionElement and a short name would be ambiguous next to it. The reflection flags, the name comparison and the Invoke call with null arguments stay exactly as they are. Nothing outside this block refers to these locals, so nothing else has to change. A test, if one exists, should still show that a named custom binding comes back with the same elements in the same order.